Several local variables in the text demo control code have names that say nothing, or the wrong thing, about what they hold. Examples are an array called "raw" for the config controls returned by the config window, "bap" and "ip" for the Start button's automation peer and invoke provider, and a save dialog called "saveDatasetsFile" that actually saves a config file. The same problem turns up in the tag command-building code. This slows down anyone reading or changing these handlers. The names should describe their contents, and behaviour must stay exactly the same.

This file has three handlers with poorly named locals. The control-configuration handler calls ctrlConfigWindow.GetControls(), keeps the result in an array called "raw", and then walks it by index. For entries whose IsNew is true it inserts a new RWControl through insertNewControl. For the others it copies Operation, OperationTitle, From, Length and To onto the existing RWControl. Last, it trims panelScroll.Children until the count is no longer greater than the array length. The array is not raw in any sense. It holds RWConfigControl objects, so I'll call it configControls.

The settings handler pauses a running procedure by pressing the Start button in code. It builds a ButtonAutomationPeer over button_Start and gets an IInvokeProvider from GetPattern(PatternInterface.Invoke). It invokes it when button_Start's Tag compares equal to "Stop", and invokes it again after the mask is configured if isStartPressed was set. The names "bap" and "ip" force a reader to decode them. startButtonPeer and invokeProvider say what each one is. Both Invoke calls have to switch to the new name, including the one further down that resumes the procedure.

The save handler builds a SaveFileDialog named saveDatasetsFile. It sets the filter to "ConfigFiles (*.xml)|*.xml" and later stores its SafeFileName into m_DatasetParams.LastLoadedFile. The filter and the tracing make clear this is a config file, so the name is misleading. I'll rename it to saveConfigFile and update every use: the filter, InitialDirectory, CheckPathExists, OverwritePrompt, ShowDialog, FileName, and the SafeFileName read near the end of the handler. It would be easy to miss that last reference, since it sits well after the try block that writes the file.

I'm limiting this to local identifiers. I won't touch types, fields such as m_DatasetParams, or method signatures, because that would widen the scope beyond readability. Every rename is method-local, so nothing outside these handlers can depend on the old names. The main risks are a missed reference, which the compiler will catch, and accidentally shadowing an existing name in the same scope. For configControls, startButtonPeer, invokeProvider and saveConfigFile, I still need to confirm nothing in the enclosing scopes already uses those names.

The same cleanup belongs in the tag command-building code, not only in this file. There, "j", "temp" and "_tmpHandle" become names like _blockNumber, blockNumber and _truncatedUid. "inFlagSet", which actually holds an offset added to first and last block numbers, becomes blockOffset. Those edits are also pure renames: the arithmetic, the i > 0xFF and i > 255 checks, and the truncation to 31 bytes stay as they are.

No behaviour changes, so there isn't really new logic to test. A build catches any missed reference. If there are existing tests or a manual run-through, they should confirm a few things. Applying the config dialog still inserts new controls and updates existing ones. The panel is still trimmed to the configured count. Opening settings while running still pauses and then resumes. Saving a config still records the chosen file name as the last loaded file.